The Excel POS parser fails on sheets where some cells in a data row are blank. A row that has an Id but leaves its yaw, pitch, roll, Q or timestamp columns empty, which happens when the export drops trailing values, is not handled. The parser should read such a row anyway, keep the position data it does have, and leave the missing fields unset, so partial sheets can still be imported.

Right now the Excel parser builds a POSInfo for each row that has an Id. It then calls row.GetCell on columns 1, 3, 4 and 6 through 11 and reads CellType straight off the result. In NPOI, GetCell returns null for a cell that was never written, so a row cut short after the ellipsoid height column probably throws a NullReferenceException on column 7. The existing comment already says these cells are read without a null check.

The fix is to add a null guard before each CellType check, so that the condition becomes cell != null together with the numeric test. A missing cell is then treated just like a non-numeric one: the field stays unset. I'll reword the comment to match. I could use a missing-cell policy that returns blank cells, but that would change how every GetCell call behaves. The guards are local and keep the numeric-type checks exactly as they are. The Q mapping and the time conversion only run inside their guarded blocks, so a blank Q or time cell skips them as well.

In the test I'll add a third row that stops after column 6, with Id 3, direction code 1, a value of 2 in the unread column 2, latitude, longitude, unused altitude and ellipsoid height. Then I'll assert that three entries come back. For the new row the test should check that latitude, longitude and AbsoluteAltitude are read and that Yaw is null. That pins down both parts: the parse no longer throws, and the fields that are present are kept.